The skill info panel throws a null reference when it is refreshed with no skill and one of its title, cooltime or detail labels is not assigned, as happens in prefab variants that leave out a label. It should just clear whichever labels exist.

In CCharacterSkillInfoUI.refresh, when refskill is null, the method writes string.Empty straight into skill_title, skill_cooltime and skill_detail_text, then calls skill_icon.refresh and hides cooltime_text_ui. If any one of those three label fields is left unassigned on a given instance of the UI, the first write to it throws. The method then stops early, so the icon and the cooltime text state are never updated. The fix is to check each label for null before clearing it, so each one is handled on its own and a missing title does not stop the cooltime or detail text from being cleared.

I am only guarding the labels on this null-skill path. The non-null branch and skill_icon probably have the same exposure and still need a look, but I am not changing them here. A test should refresh(null, …) with each label unassigned in turn. It should expect no exception, the remaining labels cleared, and cooltime_text_ui hidden.